When importing an .xls or .xlsx source, the Excel reader is released only if reading succeeds. If building the data set or finding the first table throws, the reader stays open. It should be released on every path, so that a failed import does not keep holding its resources.

In both branches, the importer creates a reader with ExcelReaderFactory.CreateBinaryReader or CreateOpenXmlReader and sets IsFirstRowAsColumnNames. It calls AsDataSet().Tables[0], throwing ErrorExcelDoesNotContainTables when that is null, and only then calls excelReader.Close(). Any exception from AsDataSet, from the table lookup or from that explicit throw skips Close. The reader is then never disposed. Adding more Close calls in catch blocks would copy the cleanup for each failure. Declaring the reader with a using declaration ties disposal to the scope, so it runs on success and on every throw. I'll keep the explicit Close, because it releases the reader before the table is returned. I still need to confirm that disposing after Close is harmless for this reader.

FileReader has the same two branches and gets the same fix. A test should feed a workbook that makes the read fail and check that the exception still surfaces. Where possible, it should also check that the file can be reopened afterwards. This depends on whether the outer stream is also released, which still needs a look.